The arc length computed from a centre and two points is wrong. It uses the supplement of the angle between the two radii, so a 60-degree arc with radius 2 comes out near 4.19 instead of about 2.09. Anything that measures arcs gets bad lengths. The length should follow the actual angle between the radii.

Right now the length is taken from the angle that GeometricOperations.GetAngle returns for the vectors Cent→Pnt1 and Cent→Pnt2. That angle is converted to degrees, subtracted from 180, and the result is used as the fraction of a full circle. The length therefore follows 180 minus the angle instead of the angle. A 60-degree arc of radius 2 gives 2·π·2·(120/360), about 4.19, where 2.09 is correct. I'm keeping the existing degrees-over-360 form and only removing the "180 −" term, so the fraction becomes |angle|·180/π divided by 360. Multiplying the radius by the angle in radians would be equivalent, but the smaller edit is easier to check.

The absolute value stays, so a negative angle still gives a positive length. If GetAngle only returns values in [0, π], arcs longer than a half circle still cannot be expressed. I should check its range. The comment explaining the formula needs updating too. A test should pin the 60-degree, radius-2 case at about 2.09. It should also cover that a 90-degree arc gives a quarter of the circumference and that a negative angle gives the same length as its positive counterpart.